The PVP screen tests leave several parts of the Arena and World Boss screens unchecked (JOBS.md #45, #46, #48, #49, #54 and #84). Nothing confirms that the Arena season panel closes, or that the Arena intro opens and closes. Nothing confirms that Return goes back to the PVP hub and clears the current battle. Nothing checks that reopening rank rewards lists each row only once, or that shop goods show their names and the refresh price. Nothing checks that the boss ranking and reward lists open and close their info boxes. These are visible behaviours that can break unnoticed, so the tests should pin them down.

The existing PVP tests open the Arena through the PVP hub and check what the data fills in: standing, ranks, countdowns, the season panel, stamina, and `LastScene` set to `GameScene.Arena`. They stop there. None of them closes that screen or leaves it. The reward test opens the rank rewards once, closes them, opens them again and claims. It never checks how many rows the grid holds. The shop test checks cost, time and currency labels, but not item names or the refresh price. The boss test opens the ranking and reward panels and closes them, but never presses their info buttons. So the closing and leaving paths, and part of the displayed text, have no coverage. Any of them could break without a test failing.

In the Arena test I will go on after the stamina checks. First I click `m_Openobj/CloseButton` and assert `arena.m_Openobj` is inactive. Next I open the intro with `ArenaPanel/IntroduceButton` and close it with `ArenaIntroducePanel/CloseButton`. After one `Engine.RunFrame()` I assert the panel is gone, since destruction probably lands at the end of the frame. Last, `ArenaPanel/ReturnButton` should lead to `InstancePVPPanel`. There I assert the current battle's `InstanceName` is `NoneFight.Name`, the same end state another PVP test already checks. Leaving the Arena should not keep an arena battle pending.

The reward case needs the most care. If the controller adds rows on each open without clearing the grid, a second open doubles them. A single open would never show that. So the test opens the rewards, closes them, opens them again, runs a frame, and then asserts `rewardInfoGrid` has exactly one child. One row is what the single-reward fixture gives. I still need to check whether the controller clears the grid on reopen today. If it does not, the controller needs a fix along with the test. The claim steps keep using `ArenaReward(Clone)/m_Button`, and with only one row that lookup is not ambiguous.

For the shop, I add checks that `Arena_Item(Clone)/Name` reads "进阶石" and `ArenaShopPanel/CostLabel` reads "10". They go right after the existing cost check and before any refresh. A refresh changes the diamonds, and maybe the price shown. The name has to come from the item table through the goods' id. If it shows blank or a raw id, the lookup is broken. I will check that the fixture item really maps to that name.

In the boss test, inside the ranking panel, I click `m_rankBossPanel/InfoButton` and then `BossHarmInfo(Clone)/ConfirmButton`. In the reward panel I click `m_rankRewardPanel/InfoButton` and then `BossRewardInfo(Clone)/ConfirmButton`. Each click fails if its target is missing, so the clicks alone show that each info box opens where expected. After that, the existing close button and the inactive assertion still have to work. That shows the info box does not block or replace its parent panel. This covers #84 for the boss screens. The friend screen's help boxes are covered in the same way in its own tests.

I will update each test's comment to name what it now covers, and add #84 to the boss test. Things to watch: frame timing around destroyed panels; clone names, since a second `Arena_Item(Clone)` would make the name lookup ambiguous; and the Return flow, which waits for `InstancePVPPanel` rather than assuming it appears at once.